The main menu page shows the signed-in user's name and username in its greeting line. It also shows the titles of the follow-up document groups in the two tracking lists. Today these values go into the page as raw markup. A name or title containing characters such as <, > or & is read by the browser as HTML, so the text shows up wrong, breaks the layout, or disappears. These values should always appear exactly as they were typed, whatever characters they contain, and the rest of the menu should look and behave as it does now.

The mmenu page sets lblinfx.Text on first load. It joins a styled paragraph around uinf.NameSurname and uinf.UserName, adding either the last-login date or the "first login" wording, plus today's date. Later it fills takipEvrak and takipEvrakx in loops, calling String.Format on a row template for each row of takipD and xtakipD. Column 0 goes into the onclick call to expandDetail or expandDetailx, column 1 is the visible group title, and column 2 is the document count. None of these values are escaped, and the label outputs whatever HTML it is given.

The cause is simple. Free-text values stored by users end up inside a string that the browser parses as markup. A surname with an ampersand, or a group title with angle brackets, becomes part of the HTML structure instead of text. The fix belongs at the point where each value is inserted into the HTML.

I'll wrap each free-text value in HttpUtility.HtmlEncode where it is concatenated or formatted in. That covers NameSurname and UserName in both greeting branches, and column 1 in both tracking loops. I considered encoding the data when it is saved, but other pages and exports probably use the same columns, and stored entities would then show up in those places. I also considered rebuilding the lists from server controls, which is much larger than this problem needs. The pages that change alongside this one use the same inline HtmlEncode pattern, and the AutoComplete service does too, so this page stays consistent with them.

I'm leaving the other inserted values as they are. LastLoginDt and the formatted DateTime.Today come from the application, not from user input. Column 2 is a count. Column 0 sits inside a JavaScript call, so HTML encoding is the wrong tool for it. It is probably a numeric ID, but I should check the query that fills takipD and xtakipD to confirm.

Some edge cases need attention. HtmlEncode returns null for a null input, and concatenating null gives an empty string, so a missing NameSurname behaves as before. A DBNull cell already becomes an empty string through ToString. Turkish letters such as ş, ğ and ı pass through unchanged. Some Latin-1 letters such as ü or ç may come out as numeric character references, which still display the same. Double encoding is the real risk: if any of these names or titles were already saved in encoded form somewhere, they will now show with a visible &amp;. I should check how the user and tracking records are written. Encoding also slightly lengthens the strings, which does not matter here.

A test should create a user whose name and username contain <, >, & and a quote. It should check that the greeting shows those characters literally in both the last-login branch and the first-login branch. It should do the same with tracking group titles in both lists, and confirm that expanding a row still calls expandDetail or expandDetailx with the right ID. It should also confirm that an ordinary name containing Turkish characters looks exactly as it did before.